Upgrade definitions are plain text lines such as "StandardIncomeFactor*=1.25", and three of their forms misbehave. On a device whose locale writes decimals with a comma, values like "1.25" are not read as 1.25. Lines using the raise-to-at-least operator (for example "BoxTowerLevel>=2") are not recognised even though the operator is meant to be supported. Lines that set "TowerCostFactor" have no effect. Upgrade text should read identically on every device, and all of these line forms should work so that designers can rely on them.

Each upgrade line is split into a command name, an operator and a value. The value is then applied to a state field through a switch that already handles "=", "+=", "-=", "*=", "/=" and ">=", the last one keeping the larger of the current value and the new one via Mathf.Max. Every branch calls float.Parse(value) with no culture, so it follows the device's current culture. Under a culture such as de-DE the point is not the decimal separator, so "1.25" is misread or rejected. The fix is to parse with CultureInfo.InvariantCulture in every branch. I will not change the process-wide culture, because that could also affect number formatting elsewhere in the game. The scripted "delay" and TakeFloat parsing in the coordinator has the same flaw and should be fixed the same way.

The ">=" case is unreachable as things stand. IsOp lists '+', '=', '-', '*' and '/' but not '>', so the split probably leaves '>' stuck to the command name and the line never matches a field. Adding '>' to IsOp should let the existing ">=" branch run. The state has a TowerCostFactor field, but the command switch has no case for it, so I will add one next to the other cost factors.

The tests need to cover several things. TowerCostFactor*=0.5 should give 0.5. BoxTowerLevel>=2 should raise the level to 2. PhoenixChance>=0.1 should keep the larger existing value, which the test expects to be 0.2. A decimal line such as StandardIncomeFactor*=1.25 should read as 1.25 with CurrentCulture set to de-DE, and the test must restore the previous culture afterwards.